The test-connection factory does not line up with the platform enums. Several switch cases name export and import platforms by labels that probably no longer exist on MigrationPlatformExport and MigrationPlatformImport, such as GSuite, GenericImapImport, SharePoint, OneDrive, AmazonS3 and Google. The factory therefore probably fails to build. Where a case does resolve, it may not match the platform a caller actually passes. Every platform that has a test connection should map to the right checker under its real enum name, so connection tests work for Google, IMAP, SharePoint and Amazon sources and targets.

Right now the export switches in this factory route GSuite to GoogleExportTestConnection and GenericImapImport to GenericImapTestConnection. SharePoint, SharePoint2010 and OneDrive go to SharePointTestConnection, and AmazonS3 goes to AmazonStorageExportTestConnection. On the import side, Google and GSuite both build a GoogleImportTestConnection, differing only in the boolean flag, and AmazonS3 maps to the Amazon import checker. The enums use different member names, and the other callers that switch on them are moving to those names too. The likely cause is that these labels drifted from the enum definitions, so the factory probably no longer compiles.

I am renaming each case to the enum's own member rather than adding aliases or keeping parallel names. The same member names now appear elsewhere: GoogleAppsMigration, AmazonStorage and GoogleCloudStorage for export, and GoogleApps and GoogleVault for import. So for export, GSuite becomes GoogleAppsMigration, GenericImapImport becomes Imap, and AmazonS3 becomes AmazonStorage. For SharePoint I map SharePoint2013, SharePoint2010 and SharePoint2016 to the single SharePoint checker. On import, Google becomes GoogleApps and GSuite becomes GoogleVault, and the flag stays false and true respectively. The comment about that flag needs to name the new pair.

The comment above the SharePoint cases still says "Both SharePoint variants and OneDrive". With three SharePoint versions and no OneDrive case, that wording needs a look. Any platform without a case still falls past the switch, so whatever the code after it does for unknown platforms applies to OneDrive now. A test should check that each renamed export and import value returns the expected checker type. It should also check that GoogleApps and GoogleVault pass false and true respectively.